The cell field code no longer builds against the surrounding code. The call that tears down trailing "endpage" blocks uses an argument name that `ManualOnDestroy` probably no longer has. Callers of `GetFieldState` probably want to read the snapshot's parts by name. The build needs to compile again without changing behaviour.

`GetFieldState` returns a list of unnamed `(CanvasWidget, LocationOnCanvas, Vector2)` tuples, so callers can only reach `Item1` to `Item3`. The caller that restores the field, probably `RestoreStateButKeepOneWidget` or code near it, likely expects `canvasWidget`, `location` and `globalPosition`. I'll name the elements only in the return type. The local list inside can stay unnamed, because tuple element names are compile-time only and the list converts implicitly. Renaming the fields at every use site would be more churn for no gain.

In the loop that strips trailing endpage blocks, `block.ManualOnDestroy(destroyObject: true)` names a parameter that `ManualOnDestroy` probably now calls `triggerEvent`. Renaming the parameter back inside `Block` would likely break its other callers, so I'll change this call to `triggerEvent: true`. Nothing is lost, because the game object is destroyed right after with `UnityEngine.Object.Destroy`. I still need to check that raising the destroy event for each removed endpage is intended. A test should confirm that trailing endpages are all removed and that a `GetFieldState` snapshot restores correctly.